Music and SFX volume changed in the settings screen apply only for the current session. They are never written to the user's saved data, unlike dialogue volume. On the next launch those sliders fall back, so players have to set them again each time. Both values should be saved with the rest of the user's settings.

In this update path of UI_Screen_Settings, the dialogue volume's cycle index is stored through UserDataManager.PrimaryUser.SetInt under "narrationVol". Music and SFX take their indices from the options, divide by 10f, and assign the result only to MGSoundManager.instance.musicVol and sfxVol. Nothing saves those two to the user profile, so they are lost on restart. I plan to write them with SetFloat under "musicVol" and "sfxVol". I'll read the values back from MGSoundManager after they are assigned, so the stored value is exactly what the sound manager is using. Saving the raw index as an int, the way narration does, would be another option. The float keeps the stored value in the same units the sound manager uses. Whatever restores these settings at startup probably still needs checking, to make sure it reads floats under these same keys.

For the test, the menu test already checks that both manager volumes and narration come out at 0.5. I'll add an assertion that UserDataManager.PrimaryUser.GetFloat("musicVol") equals 0.5 within 3 decimals, which confirms the slider value reaches persistent storage. A matching check for "sfxVol" would make sense too.